The pathology report view puts the wrong field under the "取材时间" (sampling time) caption. The caption shows the specimen description (stuffInfo), and the box under it shows the sampling time (stuffTime), which is the reverse of what is wanted. Doctors reading the report should see the sampling time beside the caption and the specimen description in the text box. The test should cover both.

When the report loads, the caption labels are filled from the reader by appending each column to its caption text. Right now lblQcsj gets stuffInfo added to "取材时间：" and txtQcsj is set to stuffTime. So the two source columns are crossed. The fix is to swap them: lblQcsj takes stuffTime and txtQcsj takes stuffInfo. I'm not reworking the label layout. Every other caption already uses the same append pattern, and only this pair is crossed.

The current test hides the bug. Its insert never sets stuffTime, and it asserts "取材时间：胃窦 2 块", which matches the broken behaviour. I'll add a stuffTime value of '2026-12-10 09:30' to the insert. I'll assert the label ends with that time, and assert txtQcsj holds "胃窦 2 块". stuffTime probably comes back as a datetime, so reader["stuffTime"].ToString() uses the current culture's format. For that reason the expected text is built from new DateTime(2026, 12, 10, 9, 30, 0) and not from a literal string. That way the test holds in any culture. The other assertions on stuff count, candle count, micro description, diagnosis and doctors stay as they are.